The software update screen is still an empty placeholder, so users cannot check for or download a newer program version from inside the application. It should ask the update service for the current version, compare it with the installed one, and download a newer setup file with visible progress. It should also report the outcome to the main window.

The globals module holds a hard-coded download address in strSYSUpdateGetFile next to strSYSUpdateDatei, which names the setup file. The update form I'm writing loads that file into the temp folder. It takes the download base address from My.Settings.LorriFen_UpdateGetFile and adds the escaped path that the service returns. Keeping a second, fixed copy of the address in the module would let the two drift apart. So I'm dropping strSYSUpdateGetFile and leaving strSYSUpdateDatei, which the form still uses for the temp file name. Before removing it I still need to search the project for any remaining reference to strSYSUpdateGetFile, because anything left would stop compiling.

For edge cases, the download only counts as complete when there is no error and the file size matches the size the service reported. In that case the status is "Update". A failed version query sets "Error". Having nothing to do, or closing the window, leaves "Close". Tests should pin down those status outcomes. A test should also check that the protocol list reads from strSYSDirectoryProtokolle.